The watch settings screen's firmware line does not always show the firmware the connected watch actually reports, for example after a restore-mode reinstall. Other places (the stored watch record, the update check) can disagree with it. The settings screen should show the connected watch's own firmware version, so every place agrees.

Today the watch settings view model builds FirmwareSubTitle itself. It joins the major, minor and build values from whatever ISettingsFileManager Mvx resolves. The updates screen and the firmware-updated handler also assemble the same string or Version from that resolved manager. A protected helper in a base view model does too. None of them is guaranteed to reflect the settings image read from the watch that is plugged in. I am moving the firmware string to one public static WatchFirmwareVersion that loads the image through WatchSettingsDynamicViewModel.LoadWatchSettings. That means the settings screen, the database row and the update comparison all read one source, and I no longer keep several copies of the same concatenation.

Here I only swap the firmware subtitle to call that helper. The settings screen probably reaches it through inheritance, and I still need to check that. The GPS, Xlink and ephemeris values still come from the resolved manager, and I leave them as they are. A test should connect a watch whose image reports a different version from the previously loaded one. It should then check that the subtitle matches the version the update screen compares against and the version saved on the watch row.